In the transfer window, when an item picked from the Stock list has more than one lot, the lot list comes up. After a lot is chosen there, the next code typed straight away is lost. Keystrokes typed right after a pick-and-lot choice should land on the grid line like any other entry.

When an item is chosen in the Stock list, the picker is disposed. The code then calls FocusCellAfterList on the current row's Description cell, and only after that calls pSearchForStockValues with the picked pProdNumber. pSearchForStockValues is what looks up the item's stock rows, and probably what brings up the lot list when an item has several lots. So the focus hand-back to the grid happens before that second list opens. Once the lot list closes, nothing returns focus to the Description cell, and keys typed at once after it go astray.

The fix is to move the FocusCellAfterList call after pSearchForStockValues and leave its target cell the same. That way focus returns to the grid once every list the search opens is done. It also still comes before the pDTStockItems.Rows.Count = 1 insert check, as it did before. I am not adding a second focus call inside the search routine, because that routine is shared, with "Transfer" passed as one argument.

The existing test for codes typed one Return each should gain a second lot for item 622, with a dated Items row. It should take that lot through the lot list after the pick and check that 623, typed right after, still gets its own line.